The main form's code is harder to read than it should be. Simple property reads go through throwaway locals, booleans are compared against a local that always holds true, boolean expressions are wrapped in "? true : false" or "? false : true", and in the file-open handler the size label text is built in a variable called fileName. The same pattern appears in the component cleanup elsewhere. I want this tidied so each statement says what it means and the names are accurate. Nothing a user sees should change: the window resizing, control enabling, size labels, export and cancel handling must all behave exactly as they do now.

The form works, but much of it reads like step-by-step register traffic. getFileSize builds a FileInfo, copies its Length into a local and returns that. ResizeWindow takes this.Handle into a local, then reads this.Location twice through a reused Point local to get X and Y, and copies this.Size into a local just to read Height. buttonProcess_Click and backgroundWorker1_DoWork each set a local flag to true and compare IsBusy or CancellationPending against it. The enabled state of groupBox2 and checkBoxSupressEM is computed with conditional expressions that only ever return the booleans they already test. None of this is wrong, but it hides what the code is doing.

The worst spot is buttonFileOpen_Click. It declares fileName, sets it to empty, appends " size:" and then the MB or KB figure, and assigns it to labelSize.Text. The variable never holds a file name; the real name comes from openFileDialog1.FileName a few lines later. That invites misreading, so I'll rename it sizeText and start it directly at " size:", which gives the same string as the empty-string start plus append. The spare size local goes, and the comparison and division read this.fileSize directly. The progress handler for percentage 105 gets the same treatment.

I'll keep every threshold and formula exactly as it is. The test stays strictly greater than 1048576L, and the math stays division plus one whole unit, so exactly 1048576 bytes still shows as "1025KB" and one byte more shows as "2MB", as the existing comment says. Reading this.fileSize twice instead of once through a local is fine here: this.fileSize is assigned on the UI thread in the open handler, and the progress handler probably runs on the UI thread as well, so the value can't change between reads. If that assumption is wrong anywhere, it still needs a look.

In ResizeWindow, reading this.Location twice was already the case. Location is a struct property, so reading .X and .Y straight off it is just as correct as going through a local. The pointer from this.Handle.ToPointer() is the same value either way, and the x, y and height values passed to the resize call don't change. In the geology text box check, assigning Control.DefaultForeColor and Color.Red directly replaces the color locals. Replacing "== flag" with the bare property and "? false : true" with a negation keeps the logic identical, including the behaviour in both handlers that set checkBoxSupressEM.Enabled and clear Module1.SupressEMData when it's disabled.

I'm choosing not to go further. I could merge the duplicated size-formatting code into one helper, or the two identical enable-and-clear blocks, but either would change the structure and should be its own change. This one should stay a pure readability pass. I'll apply the same cleanup to DisposeComponents in the designer-side file, checking this.components for null before disposing it without the local copy. After that I'll look for any other flag-style comparisons or leftover unused locals and remove them.

There's no new logic to cover, so tests should pin down that behaviour is unchanged. The size label should read "1025KB" at exactly 1048576 bytes and "2MB" at 1048577. checkBoxSupressEM should be disabled and SupressEMData cleared when both InversionBox and CoductivityBox are unchecked. groupBox2 should be disabled when Module1.UI_GPSSurvey is true. Pressing the process button while the worker is busy should still request cancellation rather than start a second run.